The methods that load grid and model files are hard to read and easy to get wrong. The variable holding each resolved data path has a name that says nothing about what it holds. Several settings lookups type their key as a bare string, while neighbouring methods use the shared setting names defined on GridService. The EGM96 lookup in particular should resolve through the shared EGM96_15 name and not a hand-typed key. The WMM code also carries temporary variables and a misleading "json" name for XML files. I want these cleaned up so each method clearly reads its configured path, with no change to what the transformations compute.

Every interpolation method here follows the same pattern. It builds an AppConfigControl, resolves an absolute setting into a local called StayAway, constructs a grid object and passes that string to SetDataPath or to a constructor, as EurefStations does. The name StayAway says nothing about what it holds, which is the filesystem path to the grid data. Anyone reading RDXY, NLGeo2004, NZ97, RD2018, Beta2007, LAT, RK88, EGM or the EUREF station lookup has to work that out each time. I'll rename it to gridPath everywhere it appears, including GetNearestEurefStationVelocity, where the value is a station file location and not strictly a grid. There it is still the data path the helper loads, so one consistent name is worth the slight looseness.

The second problem is how the setting keys are written. Some methods already use members on GridService, such as RDXYGrid, RDG97Grid, RD18XY_V1 and RD18NAP_V1. Others pass string literals. For the NLGeo2004 path, the LAT2018GES grid and the EGM matrix, shared names exist: RDG04Grid, LAT2018GES and EGM96_15. Routing those lookups through the shared names means a renamed key only has to change in one place. The EGM case needs care. The literal was "EGM96" and the shared name is EGM96_15, so I still need to check what string EGM96_15 holds and which key the configuration file defines. If the two differ, this is a real change in which file gets loaded, and it is probably the intended fix, but it has to be confirmed against the config.

Beta2007, LAT2006, RK88, EUREFstations and the WMM keys stay as literals. I'm not sure matching members exist for them, and inventing new ones in this file would widen the change beyond a tidy-up. They can follow once the shared set is checked.

In the WMM code, the directory scan stores the result of GetFiles("WMM*.xml") in a variable called jsonfiles. That name is wrong, since these are XML files, so it becomes wmmFiles. The model switch declares SthToRead, SthToRead2 and SthToRead3 only to copy each one straight into WMMFilePath. Assigning the GetAbsoluteSetting result directly removes three throwaway names without changing the flow. The default branch still leaves WMMFilePath untouched. I'll leave the SthToRead in the directory-scan method alone, because it feeds a DirectoryInfo, not a grid.

Edge cases are few, since the renames don't change behaviour. One thing I want to keep is in the RD2018XY path, where SetDataPath(gridPath) sits inside the loop. I won't move it out as part of this work, so the only edits there are the renames. The other risk is the constant swap. If RDG04Grid or LAT2018GES held a value different from the old literal, lookups would silently shift, so both need to be checked alongside EGM96_15.

For tests, I'd pin down that each affected method resolves the same configured path as before: NLGeo2004, LAT2018GES and WMM for 2010, 2015 and 2019. Known input points should still give unchanged interpolated outputs. For EGM96, a test should check that the geoid lookup loads data from the EGM96_15 setting and returns sensible undulations for a reference point. That way any key mismatch shows up as a failure to load, not as wrong numbers.